FUnit still refers to the 2D animation types through an `Anim2D.` prefix: its animation tag responder interface, the animator loop that checks for disabling, and its list of animation layers to remove. Those types are now reached without that namespace, so the prefixed names no longer match and FUnit should refer to them directly. That lets it build again alongside the other code using these types.

FUnit implements `Anim2D.IAnim2DTagResponder`. It walks `mAnimController.Animators` as `Anim2D.FAnimator`, skipping null animators, in the code where animators are treated as disabling. It also keeps `mAnimLayersToRemove` as a list of `Anim2D.FAnimationController`. The animation types are probably declared globally now, or at least no longer under `Anim2D`, so these qualified names would not resolve. I could add a `using` alias or keep a namespace wrapper somewhere, but dropping the prefix matches how the rest of the file already names its global types, such as FVisObject and IEntity. It also avoids keeping a namespace alive only for these references.

Nothing about behavior changes. The interface list, the null check in the animator loop and the list's element type stay the same apart from the name. I still need to search the other partial parts of FUnit and other files for leftover `Anim2D.` references, and check that no other global type already uses these names. A full build is the real check here. Tag responses still reaching FUnit, and layers still being removed, would confirm that the interface binding is intact.